The lobby top bar tests include one for the fan page: it opens settings, presses the Facebook button, and checks the inline web view's URL and visibility on the plugin. That is settings and plugin behaviour, not the top bar, and it ties the suite to a fixed link and shared plugin state. It should be removed from this suite.

The fan page test starts the lobby and clicks the top bar's Setting button. It waits for Button_Facebook inside the game settings container and clicks it. It then waits for the UI_WebView back button and asserts on Prime31.EtceteraAndroid.InlineWebViewUrl and InlineWebViewVisible. Last, it presses Back and expects the web view to go away. Only the first click touches the top bar. The rest covers the settings panel, Tools.openWeb, and static fields on the plugin class. Those fields probably keep their values between tests, so this test can depend on or disturb test order. It also hard-codes the fan page address.

I am dropping the test outright rather than reworking it here. No other file changes, so nothing else loses or gains coverage from this step. The neighbouring tests, including the marquee announcement test, stay as they are. It is still worth checking whether any other test reads the plugin's inline web view fields. If they should be asserted at all, a settings-focused suite is probably the better home.